In the Tipo Precio region of this OP controller, the list of price types is held in a variable named preciCostoList. The name suggests cost prices, not price types, and it misleads anyone reading the code. It should carry a name that matches what it holds, with no change in behavior.

The local in the Tipo Precio region holds the result of tipoPrecioService.SearchFor(parameters), cast to TipoPrecioDTO. It feeds WebHelper.ToSelectListItem, which builds ViewBag.TipoPrecioList with TipoPrecioId as value, Nombre as text and a "Todos" first element. Its name, preciCostoList, reads like a cost-price list. That is confusing next to ViewBag.TipoPrecioList, and it probably comes from copying a nearby block. This is part of a broader cleanup of misnamed locals across controllers. Others include currentContact for a downloaded file, operacionDTO for an ImpuestoDTO, desencriptar for brand options, areas for operations and listProvedor for payment methods.

I'll rename it tipoPrecioList to mirror both the service and the ViewBag key. The variable is local and used only once, on the next line. The rename changes only that declaration and that use: the ViewBag key, the select-list arguments and the service call stay as they are. Nothing else should be affected, so no new test is needed. I'll check that the project still compiles and that the price-type dropdown renders the same options as before.